The tag-list test for the animal outstanding report only checks which animals are listed. It never exercises the grid's image column, so a fault in how animal photos are drawn in that report would go unnoticed. The test should include one animal that has a photo and one that has none. The viewer should be wide enough that the image column actually paints.

Today AnimalOutstanding_TagListMode_ListsTheOpenAnimalsOfTheTags inserts animals 1 to 4 with no photos. It marks 4 as Sold, opens the viewer for tag list "1" and asserts the open animals are "1,3". The viewer is built at its default size. Under Xvfb there is no window manager to maximise it, so the grid probably never lays out or paints its image column. That means the photo path is not covered. To change that, animal 1 needs a real image and the window has to be big enough for the column to be painted.

I'll create a small 8×8 Bitmap, save it as PNG into a MemoryStream, and pass its bytes to InsertAnimal with an extra ", AnimalImage" column. The InsertAnimal helper needs a look to confirm it accepts that extra column and value, and it may need widening. Animal 3 keeps no photo, so both the null and the non-null image cases get rendered. I'll set Size to 1900×400 on the viewer, about a maximised window, rather than trying to force maximisation. The expected "1,3" stays unchanged, because the photo must not affect which animals are listed. The test should fail if painting either row throws.